Several local variables in the player code carry names that hide what they hold, and that makes the grab, lock-on and layer-move logic harder to follow than it should be. `ActionUnGrabObj` puts the object handed back after an ungrab in a variable called `go`. `RefleshTarget` gives its candidate list a PascalCase name that reads like a property. The layer-move check mixes naming styles. A related save-data check uses `hoge`, `hoge2` and `hoge3`. These names should say what each value means. Behaviour must not change at all.

In `ActionUnGrabObj`, `mGrabObject.OnUnGrab(ref go)` fills `go` when the grab hands back something to hold. If `go` stays null, the method plays "touch", sets `mHoldItemState` to none and goes to `ExeIdle`. Otherwise it plays "touch" and starts `TaskHoldObj(go)`. The name `go` reads like Unity's usual shorthand for a GameObject, but it is a `HoldableObject` that means "what to hold next". The comment above the constraint release also refers to `go`. I will rename it to `next_hold` everywhere it appears, comment included, so the comment still matches the code.

In `RefleshTarget`, the local `NearStageObjects` has the same name as the `mFindArea.NearStageObjects` property it is built from. It is not that collection, though. It is filtered by `CanLockOn()`, mapped through `TryGetLockProxy()`, and can also get the umbrella's baggage appended. A PascalCase local that shadows a property name invites misreading. `lockCandidates` says what the list is: things the player could lock onto. The switch on its `Count` and the `OrderBy` distance sort stay exactly as they are, with only the identifier changed.

In the layer-move check, `nextStageLayer` is camelCase, while its neighbours `offset_x` and `offset_y` use snake_case. I will rename it to `next_stage_layer` to match. It is used in the `IsCanMoveToLayer` call, in the `offset_y` calculation through `.Y`, and in the layer mask through `.Layer`. All uses have to change together or the method won't compile. I am leaving `currentStageLayer` alone for now. It probably arrives from elsewhere in the method, and I want to keep the change small. That leaves the method still mixing styles, which I accept.

I considered a wider sweep, such as renaming the misspelled `RefleshTarget` or the fields. I decided against it. Method and member names may be referenced from other classes, scene data or animation events. Renaming them would need a wider search than a locals-only cleanup calls for. Local renames cannot leak outside their methods.

The same clarity problem exists in the save-data chapter check, where `hoge`, `hoge2` and `hoge3` hold per-progress conditions. Each one is true when the progress name is invalid or that progress is done. I will rename them to `is_done_progress1` through `is_done_progress3`. The conjunction that returns true stays unchanged.

The edge cases are all about not changing meaning. The `ref` parameter still has to be initialised to null before `OnUnGrab`. The null branch must still be the one that idles the player. Both branches still play "touch". For testing, existing behaviour should be pinned rather than new behaviour. Ungrabbing with nothing handed back should leave the player idle with no held item. Ungrabbing when a holdable is returned should start holding it. Lock-on should still pick the nearest candidate, including the umbrella baggage case. Layer moves should still be blocked by colliders on the target layer or Default. A compile plus a quick play-through of grab, lock-on and layer switching should be enough.